Comparing a spec's version attribute against the current version gives wrong or Unknown results on machines whose regional settings use a comma as the decimal separator. A value like "1.2" should compare the same way on every locale, so version checks behave consistently for all users.

Right now the version check reads the version attribute through XmlHelper.GetAttribute and runs both it and currentVersionString through double.Parse with no format provider, so the current culture decides how they are read. Under a culture such as de-DE, "1.2" either fails to parse or is read as a different number, depending on how group separators are handled. A failure is caught and the result stays Unknown, and a misread value gives a wrong Older or Newer comparison. The version strings in the XML are a fixed, locale-neutral format, so parsing them with the user's locale is the bug.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. Both sides have to change, or the comparison stays lopsided. I'll also fix the comment, which currently says the current culture is used. A test should run the check under a comma-decimal culture and confirm that "1.1" against "1.2" comes out Older.